On Linux, the converter does not open the files it writes for the user. These include the marked-up `_TTC.htm` copies that flag unreadable characters or rotated and flipped images, and the HTML written after a font check. The user gets an error code that points at a document, but the document never appears, so they cannot see what to fix. These files, and the links, mail links and folders opened elsewhere in the app, should open in the desktop's default application.

Today each of these spots calls `Process.Start` with only the file path: `newpath` after the image-rotation warning, after the font check, and before `ER10050006`, and `strNew` for the `_TTC.htm` file before `ER10050007`. That asks the runtime to hand a document to the OS file association. That is how it works on Windows, but on Linux there is probably no such association behind a bare path. The call most likely fails or tries to run the `.htm` as a program, and the file the error message refers to never opens.

I want to start `xdg-open` explicitly and pass the path as its argument. I considered a `ProcessStartInfo` with shell execution, but an explicit `xdg-open` makes every call site the same. That includes the URL links, the `mailto:` buttons, and the "open folder" buttons that currently call `explorer.exe /select,`. Those buttons cannot highlight a file under `xdg-open`, so they will open the containing directory instead.

The path has to be wrapped in double quotes so that a path with spaces stays one argument. A path that itself contains a double quote would still break this; that needs a look, but it is rare for these generated names. The `Process.Start` call sits just before `throw new MyException("ER10050007")` and the `ER10050006` throw. If `xdg-open` is missing, the start itself may throw first and replace the error code. That ordering is worth checking.

A test should confirm that the started process is `xdg-open` with the quoted path. It should also confirm that each branch still writes the file and still ends with the same error code, either as an exception or as the `"ER10050007"` return value.